Throughout the XY chart element code, every "is this object missing?" check compares against `globals.Visuelembase.E.yd`. That name says nothing about what it is, so a reader can't tell it is the null sentinel without tracing it. This makes the drawing, axis-range, client-counting and checksum logic hard to review. I want these checks to compare against a clearly named null-object value on the base visualisation globals. Behaviour must not change in any way: the same objects should count as missing, and the same branches should run as today.

Right now the chart code asks "is this absent?" in one way only: it compares a reference against `globals.Visuelembase.E.yd`. I see it in many places. It guards the curve fetched in the priority drawing loop and the `DataProvider` and both range variables in `SetPointValues`. It guards `ChartState` in the client path, and the curve, state, segment array and segment `Values` when a segment count is read. It ends the client-counting loop that walks `GetNextClient`. It guards the curve and axis lookups when matching axis names, the axis and its `CurrentPlotSettings` before plot work, and the axis loops in the paint path that set up fonts. The sibling chart files use the same member, some through `==` and some through `ReferenceEquals`.

The problem is readability, not behaviour. `E.yd` gives no hint of its meaning, so each of these conditions has to be decoded before the logic around it makes sense. I want the sentinel reachable under a name that states its role, `Constants2.NullObject` on the same `Visuelembase` globals, and every comparison pointed at that.

An obvious alternative is to drop the sentinel and compare against plain `null`. I'm not doing that. I can't be sure the sentinel is the same as a C# null reference for every type involved. Some of these comparisons also use `==` on types that may define their own equality. Swapping the right-hand side for a literal could change which overload is picked, or what counts as missing. Keeping the same sentinel object under a clearer name leaves the meaning exactly as it is. I also keep each comparison's existing form as it stands: `==`, `!=`, `ReferenceEquals`, and the non-short-circuit `&` combinations. This is a rename, not a cleanup of the conditions.

There are a few details to handle carefully. Some conditions chain several sentinel checks with `&`, as in the curve-and-state check and the curveVisu-and-axis check. Every operand must be updated so no old reference is left behind half a condition. The client loop's exit condition depends on this comparison, so getting it wrong there would matter most. The `Toggle.ue` and `ChartState.str` guards in paint stay as they are; only the null comparison beneath them changes.

The rename has to reach every user of the old member. That includes the sibling chart files, which compare client, clientState, variables, curves, axes, plot settings and label text, and the checksum code that guards `DataBinding`, `PrimaryLink`, variables and axes. It probably reaches further files as well. I need to search the whole project for `E.yd` rather than trust my list. I also need to check whether the old member should remain as an alias for a while or be removed. Removing it would make the compiler flag anything I miss.

For tests, the point is that nothing observable changes. A chart with a missing curve or axis should skip drawing and layout as before. `SetPointValues` should write the range only when the provider and variable exist. The segment count should stay 0 when any of its prerequisites is missing, and the client count should still stop at the end of iteration. A build with no remaining references to the old member is the strongest check that the change is complete.